Loading a saved game can break buildings in a few ways. If a building references a gathering unit, adjacent building or power line that no longer exists, loading either stores empty entries or crashes. Buildings with a power upgrade also come back needing more power after every save and load, because the upgrade's effect is applied again on top of the saved value. Separately, a building with zero integrity is marked "damaged" and shut off as if it only needed repair. Loading should tolerate missing references, restore the correct power requirement, and only treat partial integrity as damage.

Right now the load path takes each saved UID and passes the lookup result straight on. The gathering units are looked up with GetControllableUnit and the result goes into resourceGatheringUnits. Adjacent buildings from GetUniqueBuildingModule go into AddConnectedAdjacentBuilding. For power lines, the code dereferences .powerLineModule on the lookup result. When an object named in the save is gone, the lookup probably returns null. The first two cases then put null into the lists, and the power-line case throws, which aborts the rest of the load for that building. I'll store each lookup in a local and skip the entry when it is null. Dropping a stale reference is better than failing the whole load or leaving nulls that other code would later trip over.

Power is a subtler problem. The save stores requiredPower as the value of the RequiredPower property, and the comment I plan to write says that value already includes the upgrade multiplier. Loading assigns it back to the requiredPower field, and RequiredPower then applies the multiplier again, so the requirement grows with each save and load. I could change what gets saved, but existing saves already hold the multiplied value, so I'd rather undo the multiplier on load. I'll set requiredPower to 1 and read RequiredPower, which then gives just the multiplier. Dividing the saved value by that recovers the base. This depends on RequiredPower really being requiredPower times a multiplier, which I should confirm. I also need to check whether the multiplier can ever be zero, since that would divide by zero. If these are integer types, the division may truncate. The guard on saveData.requiredPower > 0 stays as it is.

For integrity, the branch that runs when the building is not already Repairing sets Damaged, adds the BuildingDamaged tag and calls ToggleActivity(false) whenever BuildingIntegrity < 100. That includes 0. I'll require BuildingIntegrity > 0 as well, so a building at zero is no longer labelled damaged by this branch. What should happen at zero probably belongs elsewhere, and I still need to look at how that case is handled.

For tests, I want a save containing a missing unit, a missing adjacent building and a missing power line to load without exceptions and without null list entries. An upgraded building should keep the same RequiredPower across several save and load cycles. A building at integrity 0 should not get the Damaged state or tag from this path, while one at 50 still should.